In the store's sub-mission skip flow, the array that holds the Text components from the "not enough asset" popup is named aryString, which suggests it holds strings. It should be renamed so readers see it holds Text components. Behaviour must stay exactly the same.

When the player lacks the asset to skip a sub-mission, this code opens PopupManager.Instance.i_objNotEnoughAsset with the skip type and price. It then collects every active Text component under the popup and, for the one named "Text_Description", sets its text to "金币不足！". The local holding those components is called aryString. That name is misleading, because each element is a UnityEngine UI Text and the loop reads .name and writes .text on it. Calling it aryText matches the element type and the file's ary-prefix convention.

This is a pure local rename, so only the declaration, the loop bound and the two indexed uses change. Nothing outside the method refers to the variable. The lookup by object name, the hard-coded message and the null callback all stay as they are. I'm not changing how the description label is found here. No new test is needed. A manual check that the popup still shows the description text is enough.